The "delete selected categories" button on the web store categories screen does nothing when clicked. Users need to select categories in the grid and remove them from the online store. A confirmation prompt should come first, because deleting store categories cannot be undone.

Today btnDeleteSelectedCategoriesWeb_Click has an empty body, so the button is wired up but inert. The tags screen already has the pattern I need. There is a static helper (DeleteTagsFromeComm) that loops over IDs and calls the REST layer. The REST client has category get and update endpoints but no delete. I am adding a DELETE on "categories/{id}" to the REST service and a DeleteCategoriesFromeComm helper that mirrors the tags one, blocking on each call. That keeps the UI code as thin as the neighbouring handlers. I am not inventing a batch endpoint or going async in the form.

In the handler I ask for confirmation with XtraMessageBox and only go ahead on Yes. Then I rebuild the categoryIDs field from gvCategories.GetSelectedRows(), reading the "id" cell. If nothing is selected, the list is empty and nothing is sent. A null "id" cell would throw on ToString, and that is probably worth a look. The grid is not refreshed afterwards, and that may need attention too. The existing categories test should extend to select the copied category's row, click the button, and assert the category no longer appears in the store listing.